The multi-selection grid population in the spec and catalog editor has parameter names that do not describe how they are used, so callers and readers misread what they control. The file also imports the PnP.AdvancedPropertiesGrid namespace, which it probably no longer needs. I want clearer names and no leftover import, with no change in what the grid shows or which rows are disabled.

PopulateGridOnPropertiesList, the variant that takes a List<ArrayList> with one list per selected item, takes two optional flags. The first, bAllVaries, is only passed positionally as the fourth argument to GetPropertyValueListControlByPPP. The second, bEnable, only decides whether the value control's IsEnabled is set to false. These names do not match the meaning the rest of the editor probably gives these positions, so I am renaming them to bSkipReadOnlyParam and bCompare. I am keeping the order, the defaults (false and true) and the logic: the same value still reaches GetPropertyValueListControlByPPP, and a false second flag still disables the row. I am not reordering or merging the flags, because positional call sites would then shift without any error. I am also removing the using for PnP.AdvancedPropertiesGrid, on the understanding that nothing in this file still depends on it.

Before finishing I need to check every caller for named arguments that use bAllVaries or bEnable, since those stop compiling after the rename. I also need to confirm that the build still succeeds without the import. A useful test runs a multi-selection with the second flag set to false and checks that the rows are still populated but disabled, and that the default call still leaves them editable.